The settings dialog for Unjello Smart has redundant double casts throughout. One example is `(Control)(object)okButton` when adding buttons to the panel. Another is `(IButtonControl)(object)` when assigning AcceptButton and CancelButton, and a third is `(IWin32Window)(object)parent` when showing the dialog. These casts hide the real types and make the form code harder to read and review. Please remove them so the code reads like ordinary WinForms code, with no change to layout, dialog behaviour or undo handling.

The dialog code casts through object before casting to a WinForms interface or base type. This happens when it passes the owner to ShowDialog, when it adds cancelButton, okButton, unjelloSmartSettings and kryptonPanel to their containers, and when it assigns AcceptButton and CancelButton. The casts do nothing at runtime as long as the static types already convert implicitly. Krypton buttons and panels derive from Control, and the buttons should implement IButtonControl. The parent passed to ShowDialog should be usable as an IWin32Window. I still need to check the declared types of parent and the button fields. If any of them is declared as something looser, dropping the cast would stop the code compiling, not just tidy it. The same kind of cleanup is happening in the MercalliMediaServiceComponent files, where `GC.KeepAlive((object) this)` becomes `GC.KeepAlive(this)`.

I am only removing the `(object)` hops and the target casts that the compiler can infer. I am not touching the single casts like `((Control)kryptonPanel)`, `((ISupportInitialize)kryptonPanel)` or `((Form)this)` in this pass. Some of those may be needed to reach an interface or hidden member, and changing them would widen the review. The numeric enum casts on GroupBackStyle and GroupBorderStyle also stay as they are.

Behaviour must stay identical. parenthese.Close() should still run only when the dialog returns OK and an undo service exists. On Cancel, or when there is no undo service, the using block still just disposes the group. There is little to unit-test here. The main check is that the project builds. After that, the form should be opened once to confirm that OK and Cancel still work, that Enter and Escape still map to those buttons, and that the bottom panel still docks the same way.